The text-mode harness for driving the game scene lets several commands misbehave without any signal. Typing `pruefen`, `schummeln` or `weiter` while sitting in the menu clicks the question-screen buttons anyway, even though no question is shown. `reiter` with a misspelled menu name fails deep inside reflection instead of saying what went wrong. The screen dump also leaves out two states a player can be stuck in: the language picker before any language is chosen, and an open sub-menu. Commands should refuse with clear messages, and the screen output should show these states along with the command that leaves them.

Right now `Befehl` checks only that a button name exists in `Knoepfe`, then invokes its `onClick` and runs the world via `Welt.Laufen(Nach_Befehl)`. The click does not depend on what is on screen. So `pruefen`, `schummeln` and `weiter` fire even when `Gezeigte_Frage` is null, and a test could even use `weiter` as a harmless no-op command, which one of the audio tests currently does. The `reiter` handler does `typeof(Menue_Script).GetField(p)` and casts the value to `GameObject`. With an unknown name that becomes a null field lookup and then a `NullReferenceException`, and the message says nothing about valid names. A name such as `Zahlenreihen` would pass the reflection and probably hand a sub-menu to `MenueWechseln`, which is the wrong thing to do.

The menu field names already sit inline in the loop that searches for "Schwierigkeit" children, and it tells tabs from sub-menus by the `_Menue` suffix. I'll pull these out into two static tables. `Reiter` holds the three tab fields. `Untermenues` pairs each sub-menu field with the display name that `WechselnDa`/`WechselnWeg` take, because those differ: `Mathe` is "Mathe Aufgaben" and `Tabellen` is "Tabellenrechnungen". The loop then iterates `Reiter.Concat(Untermenues.Select(u => u.Feld))`, which has the same order and the same members as before, so the suffix test there stays valid. `reiter` validates against `Reiter` and throws `ArgumentException` that lists the allowed names, matching the style of the existing "Unbekannter Befehl" error. Validating before the reflection also keeps the current menu unchanged on a bad name.

For the question buttons I'll add a small `Nur_Mit_Frage` list and check it in `Befehl` after the existing unknown-command check. A request for one of these buttons with `Gezeigte_Frage == null` throws `InvalidOperationException("Keine Frage zu sehen.")`. I chose a different exception type from the argument errors on purpose: the command is valid, just not in this state. The check sits before `onClick.Invoke`, so nothing runs and `Welt.Laufen` is not stepped. I prefer this to disabling the buttons in the scene, because the harness owns this policy and the game code stays untouched.

For `Bildschirm`, the language picker counts as unset when `Sprache_Jetzt`'s Image sprite is `Sprache.Nichts`. The existing test already asserts that state at startup. In that case I'll print a `[Sprachwahl]` line naming `sprache 1|2`. Inside the `Menue.activeSelf` block I'll walk `Untermenues` and print `[Untermenü] <Name> (untermenue_zu)` for each active one. The printed name is the one `untermenue_zu` accepts, so the user can copy it straight into the next command. These lines follow the same bracket-tag-plus-hint pattern as the tutorial line above.

One point to watch: `WechselnWeg` must actually deactivate the sub-menu object, or the line would linger after closing. The current test asserts `Dreiecke.activeSelf` is false after `untermenue_zu`, so that holds for Dreiecke at least. Any caller in the tests that used `weiter` outside a question now throws. The audio test needs another harmless command, and `reiter Allgemeines_Menue` fits.

The tests should pin down the following. Right after start, all three question commands throw `InvalidOperationException`, `Falsche_Fragen` stays 0, and `Gezeigte_Frage` stays null. `reiter Quatsch` throws `ArgumentException` and `Aktuelles_Menue` is unchanged. The `[Sprachwahl]` line shows before `sprache 1` and is gone after it. The `[Untermenü] Dreiecke (untermenue_zu)` line shows while Dreiecke is open and disappears once it is closed.